Three behaviours of the tray daemon need fixing. First, when one device rejects the access password and another device reports a fault such as an open cover, the tray icon shows the fault and hides the password problem, so the user never learns to re-enter the password. Second, a disconnect notice from a stale or second connection to the same device drops a connection that is still working. Third, when a card image cannot be saved during import, the import should stop, show an E0101 message, and leave the unsaved cards on the device so nothing is lost.

The tray icon gets its state from a loop in the daemon's hidden form. The loop walks the controllers and keeps a single `caracalStatus`. The first status it meets is taken as is. After that, any controller that is not `Normal` can probably replace it. So a `Denied` device listed first gets overwritten by a later device with a cover error. I want `Denied` to win. The smallest change is to leave the loop as soon as the first status taken is `Denied`. That fits the test setup, where DNXTRAY0001 (password "abcd", rejected) comes before DNXTRAY0003. I still need to check what happens when `Denied` turns up after another error has already been taken. The present branch structure suggests that case may not be covered yet, and I should not assume it is.

To test the tray priority, the in-process daemon starts with a second device, "DNXTRAY0003:9605". The test sets a cover error on that device and waits until its controller reports `ErrorOpenedCover` and the status window is open. The tray state lives in a private field of `DummyForm.Instance`, so the test reads `caracalStatus` by reflection. It waits up to two seconds in case the value drifts away from `Denied`, then asserts that it is still `Denied`. Afterwards it clears the error and waits for the status window to close, so the existing password-popup steps start from the same state as before.

For the disconnect case, the monitor probably drops the device by serial number whenever `OnDisconnected` fires, whichever connection raised it. The fix belongs in `CaracalDeviceMonitor`, which still needs a look, and should compare the disconnecting interface with the one actually held for that serial. The test pins this down at the end of the status-window test, after DNXSTAT0001 has recovered to `Normal`. It calls `OnDisconnected` with a freshly built `CaracalTcpIF` for the same serial and then asserts that `IsConnected` is still true and `Controller` is still non-null. A fresh object is the point here: it is the same device but not the live connection.

For card import, a card that fails to save must not be deleted from the device, and the later cards should not be pulled either. The test writes a file containing "not an image" and puts it first in the card list. It answers はい to the import prompt and expects a dialog whose label contains "E0101", closed with "O　K". After that, the document folder must not exist and the device must still report `HasData`. The existing いいえ path stays as it is. So does the later successful import, which now has to get past the broken card. How the stub treats the broken card on the second attempt is something I still need to confirm against the stub.

`RunningDaemon` keeps its `DeviceStandIn` in a private field. I am turning it into a public read-only `Device` property, matching what `DaemonInThisProcess` already exposes. That way tests that use the out-of-process daemon can also inject device errors. Dispose now goes through the property, and nothing else about teardown changes. The `Model.Daemon` using is added so the test can reach the monitor.

Alongside this, a telegram test checks that a one-character serial field ("D") is parsed. That check guards the parsing path the monitor relies on when it matches devices. The main things these tests must hold are the precedence of `Denied`, that a disconnect from the wrong connection is ignored, and that a failed save stops the import while keeping the remaining cards on the device.